The student registration invoice page shows any registration whose code is put in the URL, including other students' invoices, room details and balances. A signed-in student should only ever see their own registration within their own school. For any other code, the page should show nothing.

Right now the page opens the connection and runs `comm`, filtered only by `@RegisterCode` from `ViewState["RegCode"]`. If a row comes back, it fills the labels. Nothing ties that registration to the signed-in student, so changing the ID in the query string shows someone else's data. I could add `NCode` and `SchoolID` filters to the existing query, but its source and parameters are used for the display. A separate count against `RegisterReportView` on `NCode`, `RegisterCode` and `SchoolID` leaves the display query alone and returns early before the reader is opened.

Edge cases: `ViewState["NCode"]` must already be set by this point, because `ToString()` throws on null. That probably happens at sign-in or page load, but it still needs a look. `RegCode` is converted to an int for the check. The early return runs after `conn.Open()`, so I need to confirm that a using or finally still closes the connection. The test should sign in a different student in the same school, open a registration that isn't theirs, and assert its text ("D-77") does not appear.